Several register jobs misreport their outcome, and batch mode does not really work. In batch mode no framed command is kept, invoice lines are never queued, and a void payment is prepared without its index or buffer size. The invoice and meal-voucher jobs report the header's code, so a refused line still looks like success and a 0x81E header looks like failure. A declined card payment loses the bank's messages. A failed close after 0x81D retries forever. SetTaxDepartments applies only the first department and ignores a failed read. Callers need results and queues they can trust.

Today AddIntoCommandBatch builds the framed command, with a 6-byte header of type and length followed by the payload, and then returns without storing it. Every batch-mode path therefore does work that goes nowhere. I want the service to own a list of framed commands, oldest first, and have AddIntoCommandBatch append each one to it. A test can then read back exactly what a job queued. The void payment path also has a problem: prepare_VoidPayment is called with len, which is 0, as the buffer size and a literal 0 as the index. The buffer size should be dataBuffer.Length, and the index should be the one the caller passed.

The invoice and meal jobs share one flaw. After FP3_TicketHeader they call SendVoucher or SendInvoice, throw that result away, and return HandleErrorCode("", ret) built from the header code. A refused line is lost, and 0x81E is reported as an error even though the code treats it as a header it can continue from. I will return the nested call's result directly. I could instead merge the two codes, but the header has already been judged acceptable by that point, so the nested result is the only one that matters. In batch mode the same jobs queue only their headers, with the invoice data for SendInvoice, and return a bare success. SendInvoice and SendMealVoucher should go on to SendVoucher, and SendMealInvoice should go on to SendInvoice, so that the lines are queued too.

SendVoucher needs two changes. In batch mode it goes on to read the device total and compute an adjustment, but nothing was sent, so there is no total to compare against. It should return success once the lines are queued. In direct mode the result of VoucherAmountIncrease or VoucherAmountDecrease is ignored, so a refused adjustment still reports success. I will return it.

In the payment switch, case 0x826 reads the bank and application messages from the last payment entry and then breaks into the common path. The messages it collected are probably never put into the result. That case should return HandleErrorCode("FP3_Payment", ret) with those messages appended to ErrorMessage. In the 0x81D retry loop, error is set to true no matter what. If the close fails, the handle stays and the loop repeats on the same ticket without end. The loop should retry only when ret2 is 0 and otherwise return the 0x81D.

SetTaxDepartments calls FP3_GetDepartments_Ex once and never checks ret. It then applies only departments.FirstOrDefault(), which gives null on an empty list so that the next line throws, and writes all 12 back. I will read in pages the way GetTaxDepartments does, advancing DeptIdx by Records until all 12 are in, and return on any read error before anything is written. Then I apply every entry in the list. With an empty list, the 12 departments are written back as they were read. A DepartmentNo outside 1 to 12 still throws, and a negative price or limit still overflows, as the comments say.

A test should switch to batch mode, run SendMealVoucher, SendInvoice and CancelPayment with index 1, and check the order of the queued command names. That order is header, item sale, minus and item sale for the meal voucher, then set-invoice, header and two item sales for the invoice, then the void payment. The test should also check that the void payment carries index 1. Endpoint tests should show that a line in a department the register lacks makes SendInvoice, SendMealVoucher and SendMealInvoice fail. Another should show that setting two departments changes both and leaves the rest alone. The shared Invoice fixture should move into the common test base so both test classes can use it.